The VR LAST and NEXT buttons on the game preview carousel do not keep selection consistent the way a swipe does. A button press only deselects the item at the old index, so any other item that is still marked selected keeps its video loaded. At either end of the list, pressing the button deselects and then reselects the same item, which unloads and restarts its video for no reason. Buttons and swipes should leave exactly one item selected, with the preview info matching it, and pressing at an end should leave the current video alone.

A swipe ends in the drag-settle branch, which sets `targethorizontal` and `CurrentIndex` and then loops over every entry in `previewGameContent.ItemList`. It calls `SetSelected(true)` on the item at `CurrentIndex`, passes that item's `Record_photoFileCache` to `ChangPreviceInfo`, and calls `SetSelected(false)` on every other item. That loop keeps exactly one item selected. `VRLast` and `VRNext` work differently. Each calls `SetSelected(false)` on the item at the old `CurrentIndex`, changes the index by one, clamps it (LAST to `posList.Count - 1`, NEXT to `0`), and then selects the new item and updates the info.

This causes two problems. First, the buttons only touch two items. If the selection has drifted from `CurrentIndex`, for example because of how a drag settled or because something else changed the index, a stale selected item keeps its video loaded. Second, when the index is already at an end, the clamp returns it to the same value. The item is then deselected and immediately reselected. Since deselecting unloads the video and selecting starts it, the current video probably restarts each time the button is pressed at an end.

My fix is to move the swipe loop into one private method and call it from all three places. I am not patching the buttons to also deselect the other items inline, because that would create a third copy of the same rule, and the copies would drift apart again. With the loop as the single place where selection is set, the item at `CurrentIndex` only ever gets `SetSelected(true)`. At an end it is never deselected, so its video is no longer unloaded. Whether `SetSelected(true)` on an item that is already selected is a no-op, or whether it restarts playback anyway, depends on `PreviewGame`, and I still need to check that. The early `SetSelected(false)` calls in both button handlers go away, because the loop covers them. The `DOTween` scroll to `posList[CurrentIndex]` stays as it is.

One edge case is that the loop runs over `ItemList.Count`, while the clamping and the tween use `posList`. I assume the two lists always have the same length, but I should confirm that. The loop also calls `GetXRComponent` on every item each time it runs. For a carousel of this size that cost is acceptable. The comment explaining the exactly-one rule moves with the loop.

A test should start at index 0, press NEXT, and check that the current item never receives `SetSelected(false)` and that the info is unchanged. It should do the same for LAST at the last index. It should also put a second item into the selected state, press either button, and check that afterwards only the item at `CurrentIndex` is selected and `ChangPreviceInfo` received that item's cache. Finally, it should confirm that a swipe still produces the same selection it did before.